The debuff skill code is cluttered with a redundant cast on the instantiated particle effect. It is cast to GameObject with a prefix cast and then again with a trailing "as GameObject". I'd like this cleaned up so the spawn line reads plainly and behaves exactly as before.

In Psy_T1_3_Debuff the neck-attached effect is created by instantiating SkillsManager's MassChannelDebuff at the target's "Neck" bone. The result is wrapped in an explicit (GameObject) cast and also followed by "as GameObject". The prefix cast already yields a GameObject, so the trailing "as" does nothing. It only makes a reader wonder whether a null-on-failure conversion was intended. I'm keeping the prefix cast and dropping the "as". Choosing the other way would quietly change failure behaviour from throwing to yielding null, and buff_effect.transform is dereferenced right after. A null there would just fail later with a less clear error.

The same double cast appears in Psy_T1_1_Debuff and Psy_T1_2_Debuff, so I'm fixing those in the same pass. Other files only get readability renames, such as punishingShotEffect. No behaviour changes. The only thing to confirm is that the effect still spawns at the neck and is parented to it.